Every GUI test repeats its own copy of the startup that puts the main form behind the licence gate, as Program does. The test files should share one description of that step, so a change to the program's startup is made in one place.

Run in this test class starts each case by assigning Program.licensing a new Licensing built from a ProductActivation, with the product id placeholder, VersionGlobals.buildVersion and "en". That is the state Program leaves behind the gate, where the licence stays invalid. MainFormTests and PanelTextsTests each contain the same line, and any change to how Program starts would have to be copied into all of them. That statement is the only reason this file needs the PrivivexLicensing using.

I am moving the shared GUI-test groundwork into a BehindTheGate base class. Its static PastTheGate performs that one assignment. Here I only replace the inline assignment with BehindTheGate.PastTheGate() and drop the using. Run keeps its own guard timer with a 300 ms interval, its modal list and its answer callback, because those drive this class's dialogs in their own way. The behaviour should stay the same. The existing tests already pin it down: they must still start the form with no licence-related modal left in the collected list.